The farm lookup helpers here (LoadFarmGroupIdsFromFarmIds, LoadSupportIdsFromFarmIds and LoadRemainingFarmGroupIds) force every caller to pass a connection. Callers in the farm-deletion flow often have none, so they end up passing null explicitly. The file also imports several IP.* namespaces it does not need, which ties it to those libraries. These helpers should be callable with or without a connection, the same way the delete helpers used alongside them are. The file should build without the IP.* imports, and PrintingSettingsService should still mean the Lanlavik printing service.

Right now the three static loaders take a required ConnectBase connect. They return a BusinessResult holding either a dictionary from farm id to farm group or support id, or a list of remaining farm group ids. I am reworking farm deletion, and the delete methods it calls across the codebase are getting `connect = null` defaults: DeleteSettingsFromFarm, DeleteFarmBenefitsFromFarm, DeletePERMethanationsFromFarmIds, DeleteFromFarmGroupIds, and the new Wanaka DeleteOrdersFromFarmIds. These loaders are used in the same flow. Leaving them as the only required-connection members would be inconsistent and would force null arguments at call sites.

I am making the parameter optional rather than adding overloads without a connection. That follows the pattern the other methods already use. It also keeps a single body, and positional callers that pass a connection keep working unchanged. The new Wanaka method hands a possibly-null connect straight to DataAccessSession, which suggests the session opens its own connection when none is supplied. I still need to confirm that the session type used inside these three loaders behaves the same way with null. I also need to check whether any caller uses named arguments that the default could affect.

On the imports: the IP.ServiceModel.MWC, IP.ServiceModel.MWC.Cost, IP.ServiceModel.MWC.Storage, IPC.Common.MWC.Cost, IPT.Common.Cost, IP.Data and IP.Data.MWC usings should be dead here. I need to confirm that by building once they are gone. One risk is that some type name stops resolving, or resolves differently. PrintingSettingsService is the one I expect trouble with, because another namespace still imported may expose a type with that name. I will add a using alias that points it explicitly at Lanlavik.PV.Engine.Printing.PrintingSettingsService, rather than qualifying each use.

For tests, each loader called without a connection should return the same values as when it is given an open one. An empty farm id collection should still produce an empty dictionary or list with a successful result. A call that passes a connection should keep running inside that connection's transaction. The build itself has to prove that nothing in the file still needs the IP.* namespaces.